The device registry in the diagram editor needs a test that pins down how it builds devices. For a known type name such as NX3030, NX4000, NX9001, NX9202 or NX8000, it must return a device whose shape carries that name and whose data carries the given id and is stored in the configuration. A cable must get a routable connector shape. Delete protection must come back when a device is rebuilt from its data. An unknown id must return nothing. Right now none of this is covered, so breaking the shape handling goes unnoticed.

DeviceBuilder makes devices from a type name, from an id, or from existing data, and each device is drawn by the shape maker bound to its model. The shape handling is now a ShapeHandler that keeps a type-to-shape-maker map filled by Bind, plus a ShapeWrapped around an NShape. One bind line changes to qualify NX9010 as the cable type from Evsatro.Devices.ShapeControllers.Cables, and NX4000 gets its own shape maker. A missing or wrong binding makes WrapShape throw, or makes NewShape produce the wrong kind of shape. I want one test that walks the registry end to end across several families: a CPU-like NX3030, NX4000, NX9001, the NX9202 bus-expansion cable, and NX8000.

For each name I check that Shape.Name matches, that Data.UniqueId equals the id I passed, and that configuration.GetDevice(id) returns the very same data instance. I also check that GetDataTypeForShape maps the shape object back to DeviceDataType, because diagram shapes are looked up again by name. For the cable, I assert the shape object is an NRoutableConnector, since NewShape probably branches on CableShapeMaker.

ProtectFromDelete sets Protection.Delete on the shape and also sets PreventDeletion in the data's Attributes. So rebuilding with CreateDeviceFromData(cable.Data) should give a shape that is still delete-protected. That round trip is the point of keeping the flag in the data, so the test should pin it down. Finally, CreateDeviceFromId with an id no one knows, like "0000 FFFF", should return null rather than throw. The test needs the engine and ProductDef set up first, as the neighbouring tests do, and an empty configuration.